When the bar/reinforcement definition is invalid (for example, an empty bar diameter), the calculation handlers show the "An error was found in the reinforcement definition!" message but then keep running with half-read values. They can show further messages or results built on bad input. Each handler should stop right after that message, as it already does for steel, concrete, dimension and load errors.

In this file, buttonGraf_Click_1 and a second handler each parse the reinforcement inside a try block. The catch shows the reinforcement message box and then falls through to the "esforços transversos" section. That section goes on to read shear inputs (At, tetha, S0 and the rest) and computes with whatever bar values were set before the exception. So one typo can lead to a cascade of messages or a misleading result. The fix that matches the existing pattern for steel, concrete, dimension and load errors is to return from the handler right after the message. Nothing needs restructuring. Cover and stirrup errors stay non-fatal, so the summary comment on buttonGraf_Click_1 has to say that bar entries now stop and only cover and stirrup errors continue.

The same fall-through exists in the sibling forms (the channel-section button3_Click and two others), and those get the same early return, with the comment fix on button3_Click. A test should cover every entry point the user has: btCalcular, buttonGraf, buttonGrafDesviada, button3 and the abacus generation, each with its bending mode selected. It should clear comboBoxDiamVarAlma and assert that exactly one message, the reinforcement error, is recorded.